Several UI tests fail or hang when no pen-connect reminder appears. Each one assumes the "connect a pen" popup always shows after the tutorial prompt, the account overlay, or the tutorial. That popup only shows once per start, and not at all when a pen is connected. The tests should handle both cases and still dismiss the popup when it does show.

Right now three flows call WaitShown("ConnectPenPopup/_button") and then Click it: after closing the tutorial prompt, after closing the account overlay, and after completing the tutorial. That hard wait is wrong whenever the reminder has already been shown in this start or a pen is connected, so those tests break depending on state. Only the first flow also waits for the button to disappear. The other two click and move straight on to the settings button or the log capture, which can race with the popup closing.

I'll put this in one helper, DismissPenReminder. It uses Engine.RunUntil with a bound of 10 to wait for the button, and returns quietly if it never appears. Otherwise it clicks and then runs until the button is gone. All three call sites use the helper, so they also get the wait-for-gone step. The catch is that a popup that is merely slow, past that bound, gets skipped and might then block the next click. A test should cover both a start with the reminder and one without it, where the flow moves on after the bounded wait.